The template-reading code has a stray double semicolon after the StringBuilder declaration, and its loop variable is named tp, which says nothing about what it holds. Tidy both so the loop reads clearly. Template loading should behave exactly as it does today.

The code opens the template with a StreamReader decoded as GB2312, reads it with ReadLine in a loop, and appends each line to the templates StringBuilder with nothing between lines. The loop variable tp sits next to the reader tpl, and the two names are easy to confuse. The StringBuilder declaration also ends in an empty statement, ";;". Neither is a bug, but both slow down anyone reading the method. I am renaming tp to line and dropping the extra semicolon.

The change is cosmetic. Line breaks are still discarded, so "a" and "b" still become "ab", and the GB2312 decoding and the try block stay as they are. I am deliberately not touching that joining behaviour: changing it would alter output for existing templates. The variable is local, so nothing else needs to change. A test would only need to confirm that a multi-line template still comes back as the lines concatenated.